In the content library, browsing a folder such as Encyclopedia/Notes shows no content entries. The grid and list viewer prefabs the browser creates entries from cannot be loaded, and the main scene's object references never point at them. As a result nothing can be picked and handed to the caller of a file selection, and autosave listings stay empty. Folders should show their content entries, and picking one should return that item to the caller.

At the moment `LibraryViews.Register` only registers builders for things like the file icon button. Nothing provides "Prefabs/UI/ContentLibrary/BaseMetaViewerGrid" or "BaseMetaViewerList", and the `drasavoBaseMetaViewerGrid`/`drasavoBaseMetaViewerList` fields on `GameObjectReference` are never set. The browser probably reads those fields to spawn one entry per piece of content, so it has nothing to instantiate. I'll register both paths with a single builder. It makes a node carrying `DrasavoText`, `DrasavoTextImageButton`, `MultiSelectable` and `DrasavoBaseMetaViewer`, and wires the button's target graphic and text to the text component. It starts the image lists empty so nothing dereferences null. It also gives the viewer its content image under a Frame child, a type icon with a tooltip, and a play/stop image. Grid and list likely differ only in layout, so one builder is enough for now.

Separately, I'll add an `AddToMainScene(GameObjectReference)` helper instead of inlining the loads. `ToolkitScenes` can call it next to `NotesViews.SetSceneReferences`, and test fixtures that build their own References object can call it too. That keeps the two setups from drifting apart. The `ToLower()` calls in `FilesManager`'s directory checks also need to go, because on a case-sensitive filesystem they miss "Notes". The library test fixtures need `FilePathLocation.LocalPath` created before `ConfigFileManager.Initialize`. A test should save a note meta, prepare a selection action, open Encyclopedia/Notes, and wait until a viewer appears. It should then click the viewer, call `SelectContent`, and assert that the picked item's path matches.